There is no test covering how the installer finds the Hyper-V integration service on a host whose language is not English. We want coverage that the installer detects the host's language by the service's localized name, records that language, and notes failed attempts in the log. It should also confirm that the installer reports failure when the service name matches no known language. This matters because non-English hosts are common.

The library tests currently check things like checksum sampling. Nothing exercises `InstallHelper.GetHyperVIntegrationService`, which probably tries the Key-Value Pair Exchange service under each known localized name and sets `SharedData.installLanguage` when one matches. To test it I need a fake host whose service inventory I can change between steps. So the test class joins the "lab" collection, takes the `Lab` fixture in its constructor and calls `lab.Reset()` so each test starts clean. I reuse `RequirementsTests.Inventory` to build inventories rather than writing another helper. I still need to check that `Inventory` is accessible from here.

The test first uses the default inventory and expects "english". It then swaps in the German name "Austausch von Schlüsselwertepaaren" and expects "german". It also expects the log file from `Path.GetTempFileName()` to contain "Trying: English" and "Failed. Wrong language.", which shows the English attempt was made and rejected before the fallback. Last, an unknown name must make the call return false. One `InstallHelper` is reused across resets, which also checks that it asks the lab each time instead of caching the first answer. Shared static state in `SharedData` is another reason to run these tests serially in one collection.